In the block-resend loop, the position of the block being checked is held in a variable named `Single`. The name reads like a floating-point type and hides what the value is. I want it renamed so the code says it is a block index, with no change in behavior.

Inside the loop over the status bytes in `result`, the code works out the block number as `(i - startindex) * 8 + j`. It stops when that number reaches `check_count`. When the masked bit from `getBit(j)` is clear, it uses the number two ways: to pick `strdata[...]`, and as an eight-digit hex field in the resend command that starts with "020206". All of these uses go through a local called `Single`. That name looks like the .NET float type, and the comment just above calls the value a block ("block 10 is in byte startindex+1"). I'm renaming it to `blockIndex`, which matches that comment and says what the value is.

This is a pure rename inside one scope. The arithmetic, the `>= check_count` bound, the array lookup and the `ToString("X").PadLeft(8, '0')` formatting all stay the same. A quick check that the built command string is identical before and after is enough. I still need to confirm that nothing else in this method is already named `blockIndex`.